An async file write can hang its calling thread forever. When the write result callback fires before the caller has started waiting for it, the result notification is lost and the thread never wakes up. Callers should always receive the result, however the two threads race.

Right now the write path starts the async write, then locks the FsWriteASyncItem and calls Monitor.Wait with no timeout. The completion handler locks the same item, stores dataLen and result, and calls Monitor.Pulse. A pulse does not queue, though. If the handler takes the lock first, the pulse reaches nobody, and the later Wait blocks for good. A timeout would only turn a hang into a false failure. The standard remedy is a condition flag. I add a done property to the item and set it under the lock just before Pulse. The waiter then loops while !item.done. That covers both a result that arrives early and a spurious wakeup.

The download read path probably has the same pattern with DownloadFileReadASyncItem, so it gets the identical fix. A test should complete the callback before the wait begins and check that the caller returns the stored dataLen and result.